The enemy AI uses a local called dist3 for the distance to its current destination. The name says nothing about what it measures, and it is checked against several arrival thresholds. It should be named for what it holds so the patrol and alarm logic reads clearly.

In EnemyAI, dist3 is the Vector3.Distance from transform.position to targetPosition. It is read in several places. The patrol check compares it with 1 to pick a new random point when typePatrol is 1 and soundFind is false. The alarm branch compares it with 1.1f, together with the randomPos, fireEverySecond and rotationFind conditions. It is also passed into CheckAfterFind. The comment above it already says it is the distance to the current destination, so I'll name it destinationDistance. Leaving dist3 and adding a longer comment would not help, because the comment does not travel with the variable down to the later checks.

This is a pure rename and behaviour must not change. I have to replace every use in the method and leave each threshold and condition exactly as it is. Any uses of dist3 in the elided part of the method still need a look. The same cleanup is being done for other vague names across the AI scripts. A compile check is enough, and patrol and alarm movement should behave the same as before.